Two input bugs show up in the game. First, one mouse click sometimes fires twice. If a press is seen by the per-frame mouse snapshot and is also reported as a latched edge on the next frame, a button can activate twice. Second, in the creator account form (login, register, recover), pressing Backspace to fix a typo closes the whole form, because Backspace is also a "Back" binding. A click should count exactly once, and Backspace in that form should only delete a character. Escape should still close the form.

In InputManager.Update the left and right click edges are the snapshot edge (previous released, current pressed) ORed with the latched edge. Take a press the snapshots catch on frame N whose latched flag only arrives on frame N+1. On that later frame the snapshot edge is false, but the latched term is still true, so the click counts a second time. The comment claims "one seen both ways counts once", but the logic only does that when both sources arrive on the same frame. My fix is to accept either source only when the previous snapshot had the button up. A press already visible in the snapshot then blocks a late latch. A click that went down and up between frames, where both snapshots read released, still counts through the latch.

The panel problem comes from InputAction.Back including the Backspace key. CreatorAuthPanel closes on WasPressed(Back). Removing Backspace from the binding would break other screens that rely on it, so I'd keep the binding. In the panel I'll ignore Back when WasKeyPressed(Keys.Back) is also true. The search screen's cancel check has the same conflict and gets the same guard.

Tests should replay up, down, down+latched, up, up+latched, up and expect presses only on frames two and five. For the panel, type "reaper", press Back and expect "reape" with the form still open, then Escape closes it and fires OnClosed once. A Recover-form test in the online suite can also confirm that the typed code reaches OnSubmit.